A saved configuration image comes back wrong when the licence key is not exactly 15 characters, for example the empty key left by Load Defaults. Every field after the key is misplaced on reading. Encoding then decoding should return the same configuration whatever the key length.

DecodeRawConfigData reads the licence key as a fixed 15 bytes, one char per byte, and then decodes the rest from there. EncodeRawConfigData instead writes one byte per char of config.licenseKey, however many there are. A 15-char key happens to line up. A shorter one, such as the empty key after Load Defaults, pulls the operating mode and everything after it forward, so the decoder reads them from the wrong offsets. I'll make the encoder emit exactly 15 bytes, filling the unused tail with zeros. I'll fix the writer rather than the reader because the reader's fixed layout is the format. I'll also correct the decoder comment that describes the mismatch.

The padding means a short key decodes with trailing NULs, so comparisons need TrimEnd('\0'). A key longer than 15 would be truncated. The round-trip test should run with both a normal key and an empty one and check that the key and later fields like the input messages survive.